The screen tests check the database with hand-built SQL strings. The test for listing 29 also skips the product card: it fetches product 1 itself and calls the report opener directly. That never proves the card's button sends the product on screen to the listing. I want that test to start from the product card as a user would, and end with the viewer getting exactly that one product. The create/change/delete theory should check results through the usual field and record lookups. The reserved-cause test and the families case should come out of this file.

Today `UnRegistroSeCreaCambiaYBorraDesdeElNavegadorEnSuTabla` runs over three screens. After saving, it checks the value by building a `SELECT campo FROM tabla WHERE ID=` string for `Funciones.Datos.ValorConsulta`. After deleting, it checks absence by expecting an empty string from another hand-built select. Both work, but they repeat SQL the data layer already wraps. `Funciones.Datos.ValorCampo(tabla, id, campo)` and `Funciones.Datos.ExisteRegistro(tabla, id)` state the intent directly. `ExisteRegistro` also makes the deletion check a real boolean, rather than relying on an empty string meaning "no row".

I am narrowing the theory to `frmCausasSalida` and `frmResponsables` and dropping the `frmFamilias` row. The families screen's layout is probably being reworked alongside this (the list and the fields under it are moving). I would rather keep it out of this theory for now. Whether it needs its own test afterwards still needs a look. I am also removing `UnaCausaDeSalidaReservadaNoSeBorraNiSeRenombra` from this file. Where the protection of reserved causes is covered now is something I still need to check, so that the behaviour does not end up untested.

The real gap is `LaFichaDeProductoAbreElListado29ConElProducto`. It builds its list with `FuncionesComunes.DevuelveProductos()` filtered to code 1, then calls `Funciones.Informes.AbreInformeMS(producto, 29)`. That tests the report opener, not the card. If the card's button passed the wrong product, the test would still pass. Instead I open a real `Productos.frmProductos` inside `Dialogos.Durante`, so any message it shows on load gets closed. I then assert that `entId` reads "1", which makes the test's premise explicit: the card starts on the product the final assertion expects.

To press the button I invoke the card's handler `boton2___AlPulsar`. It is private, so I reach it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, passing a null sender and `EventArgs.Empty`. That needs `using System.Reflection`. The name is brittle: if the handler is renamed, `GetMethod` returns null and the test fails with a null reference. For a test, that is an acceptable loud failure. I chose the handler over a simulated click on the control because that route would depend on how the custom button raises its event.

The existing timer stays as it is. The viewer is modal, so the timer captures the rows it was given and closes it, as it closes any other window. After the invoke I dispose the timer, then close the card so it does not leak into later tests. The assertions stay the same: `filas` is not null, and it holds exactly one `oProducto` with `Codigo` 1.

This path now runs the report screen's own product filter. That filter is changing at the same time from `RemoveAll` to a backwards loop with `RemoveAt`, and a reverse index loop is what keeps removal correct while the list shrinks. The test should pin down the end-to-end outcome: opening the card on product 1 and pressing its listing button hands the viewer that product alone. For the navigator theory, it should pin down that the changed field is stored and that deletion leaves no record.